In the nine-grid box panel, several local names make the reward logic harder to follow than it should be. The rare-gift setup uses generic names like reward1 and dataItem1, and the random draw in the click handler is called tempRom, which says nothing about its purpose. Please give these locals names that say what they hold, so the rare-reward path and the roll that decides between rare and common rewards read clearly. How the panel behaves and what players receive must not change.

Today the rare-gift block picks a random id from CfgRareGoods, builds a MonoRewardItem from that config entry, appends it to listReward, and shows its icon and name in slot 8. The locals doing this are reward1 and dataItem1, which read as leftovers from a numbered series rather than the one rare entry. In GetRewardByClickHandle, tempRom is drawn from UnityEngine.Random.Range(0, 10000). It is compared against the rare entry's rate and otherwise reduced modulo lastIndex to pick a common entry. The name hides that it is the single roll driving both decisions.

I'm going with rareReward, rareCfg and roll. They describe the role of each value and fit the existing comment about taking the roll modulo lastIndex. This is a pure rename: every use inside each method moves together. The comparison, the modulo, the slot index and the order of list additions stay exactly as they are. I'm not restructuring the selection logic here, because the request is about readability and mixing in behavioral edits would make review harder. The same kind of cleanup is going into other files, such as market becoming monsterIndex and hitNum becoming killNum, so this fits a consistent pass.

These are method-local variables, so nothing outside the file can reference them. The compiler will catch any use I miss. A test only needs to pin down that behavior is identical. With a fixed random seed, the rare entry is still last in listReward and shown in slot 8, and a given roll still selects the same reward, rare or common, as before.